The slot tests only play G3 room 7300. Room 4400 (scene 110) can now be set up and appears in the lobby as "Slot 4400", but no test checks that it works. Nothing confirms that its tile opens it, that it spins and caps bets correctly, that its pre-free-spin fight leads into free spins with sticky wilds, or that its jackpot fight reveals a tier and pays. I want room 4400 tested as thoroughly as 7300, without duplicating the setup and without changing how the 7300 tests read, so that regressions in these features are caught.

Today the test's `Room` helper takes only a starting balance. It logs in with `SlotScenes.DirectTicket`, has the server accept the ticket for "tester", and always loads `SlotScenes.Room7300Scene`. Its `Controller` property also looks up the root object by that fixed scene name. Everything here assumes room 7300. A second room cannot reuse the helper, and copying it for 4400 would duplicate the wait for balance and Idle state, the settle delay and the counting of requests.

I will give the constructor an optional scene argument that defaults to `SlotScenes.Room7300Scene`. I will keep the value in a readonly field and use it both for `SceneManager.LoadScene` and for the `Controller` lookup. Because of the default, every existing 7300 test keeps calling `new Room(balance)` unchanged. I prefer this to subclassing or adding a separate factory, because the only difference between rooms, as far as the helper cares, is the scene name. The header comment also needs a line naming room 4400 and its three jobs.

The lobby tile test cannot use `Room`, because it has to enter through the lobby rather than with a direct ticket. It logs in, filters to slots and clicks "Slot 4400". A first visit probably downloads the room's bundle before a second click opens it, so the test waits a short while and clicks again if the scene has not loaded. After that it waits for the scene and for a balance of 1,000, the lobby player's balance. It spins once and checks that exactly one Spin request reached the server and that the shown balance matches the server's balance for "P10001". It then presses max bet and expects "1,000", which is 50 per line on 20 lines and pins the room's top line bet. A `finally` block disposes the app and stops the servers, as the other lobby-driven tests do.

For the pre-free-spin fight, I set the room's `FreeSpinCount` to 4 and force scatters (symbol 2) onto reels 1, 3 and 5. The fight should open with its count at "0". Before clicking FightButton, I force the next spin to put a wild on reel 3, top row. The test should pin several things:
- the fight's end sends exactly one PreFreeSpin request;
- the free-spin count reads "4";
- the layout switches to FreeSpin and the fight panel closes;
- at least four FreeSpin requests run before the summary appears;
- a StickyWild clone is still shown at the summary, and the reel controller's symbols for reel index 2 still contain 1;
- after collecting, the room is back in Normal layout and Idle state, the sticky wild is gone, and the client balance matches the server's.

For the jackpot fight, I force symbol 11 onto reels 1 to 3, which should give the Mini tier (type 3): 500 plus this spin's share, 501 in total. The number of knockouts before three Mini reveals are shown is not fixed, so I loop for at most four hits, alternating WomanButton and ManButton. The loop stops early once MiniReveal3 is shown, and each hit waits for its enemy to leave. The test then requires the third Mini reveal and a JackpotWinAmount of 501, with the fight panel closed. After collecting, the state should be Idle and the server balance should be 5000 − 20 + 501. The 20 is probably the default bet of 1 per line on 20 lines.

Long waits, such as 30 seconds for the fight and 60 for the free spins, cover the animations. Outside this file, the scene registration for 4400 and the lobby entry for it come from the scene setup code, and I still need to check how it sets up the fight objects these tests click.